The ZenvoNor assembly fails to build because many enums in this file are also declared, with the same names, in the ZenvoNor namespace by other source units compiled into it. Examples are ScenarioType, StatusType, SnapshotType, TeamingType, VlanType, UserType and WwnMode. The C# compiler rejects the repeated type definitions. Each enum needs exactly one active definition so the build goes through and callers keep the names and values they use today. The enums that exist only here must stay, and the redundant copies should remain easy to find and restore.

This file declares a long run of public enums directly in the ZenvoNor namespace. They cover machine kinds, scenario types, sensor and status types, storage, teaming, user, VLAN and WWN modes. Other units in the same assembly declare many of the same enums in the same namespace. Some come from a SerializeType file and a CS_ENUMTYPES file under 001_ZenvoNor, and a few sit in single-enum files under 048_ZenvoNor, such as TrafficShapingType, UserType, VcpuAllocationType and WwnMode. Two declarations of the same type in one namespace and assembly are a hard compile error, so the duplicates have to go from one side.

I keep the definitions I treat as canonical elsewhere and switch off the copies here. I do not delete them. I wrap each duplicated enum, with its doc comment and any attributes, in a preprocessor block keyed on a symbol nobody defines, DUPLICATE_ENUMS_051. Each block carries a comment naming the file that holds the live definition. The text stays in place and stays searchable, so a later reviewer can compare the two versions and drop one for good. Defining the symbol brings the copies back. Renaming the enums here or moving them into another namespace would break every caller that writes ZenvoNor.ScenarioType and the like. Deleting them outright loses the side-by-side record, and I have not yet reconciled the two versions. I use one block per enum rather than one large block, so the enums unique to this file can sit between them untouched.

Those unique enums stay active: SensorEventEnabled, SensorUnitType, the sort-order enum with Descending, StoragePoolSelectAlgorithm, SummaryType, TeamingSoftware, TrapType, VolumeGroupType and the WSMan flag enum. I still need to confirm that none of them is also declared elsewhere. If one is, it needs the same treatment.

The main risk is that a copy here differs from the one that stays live. Members could differ, or explicit values such as the MachineTypeMask of 0xF0000000, the SnapshotType bits like HyperV at 0x00400000, or StatisticalMethod's Summation = 6 could differ. Attributes like Flags could differ too. Serialized or persisted integers depend on those values, so I need to compare each disabled enum with its counterpart before relying on it. A few blocks open on the line directly after the one that closes the previous one, and SelState keeps its tab indentation. Every opening and closing directive has to pair up, or the compiler rejects the file.

The same conflict shows up in sibling files. They hold LunStatus, the restriction relation and flag enums, OptimizedPlacementFlag, the access-right flags, the network and VLAN enums, the power and running status enums and the license flags. Those get the same guarded blocks, pointing at their canonical homes, which include a TALTANORService file under 049_ZenvoNor and the generated Models.Single files. The using of ZenvoNor.Concurrent at the top of this file stays, and the namespace closing brace stays after the last block.

To verify, I build the assembly with the symbol undefined and expect no duplicate-type errors. Code that references the disabled enums must still resolve to the surviving definitions. A test should pin the numeric values and names of the enums that callers serialize, such as ScenarioType, StatusType, SnapshotType and WwnMode, against the canonical versions. It should also check that the enums left active here still exist with their current members.